When a catalogue record already has a delete queued and the user saves it again, the pending delete should stay in place. Today that save probably turns the delete back into an update carrying the edited values. The catalogue window presents that save as confirming the delete, so the queue should match what the user was shown.

In LocalWorkspace's queueing path, when a command for the same local key already exists, I clone its body and branch on the caller's `delete` flag. A plain save passes `delete: false`, so an earlier queued delete is probably replaced by an update with the new values. The catalogue window treats that save as confirmation of the delete. My fix is to fold the existing action into the flag: if the old body's action is "delete", I treat the call as a delete. The body then flows through the delete branch, so it carries no values and the local row keeps its data. I am not choosing to reject the save with an exception, because the window offers it as a normal action. The existing guard against deleting an unsynced create still applies, since such a create never reaches a delete state.

In the test, I queue a delete for record "2" and then save "Empresa B2" over it. I then assert that the pending body still has action "delete", that its values are null, and that the local name is still "Empresa B".